Several gameplay bugs in the tile movement controller need fixing. After a short song, later longer songs keep using a reduced number of pooled rows. Starting a new round can leave the previous round's row-recycling loop running next to the new one. During multi-finger holds, press and release can go to another finger's tile. A tap just above a low row's top edge can end the game even though it falls in the row above's forgiven area. The last pattern row is treated as generated filler. Each round should behave the same no matter what came before, and taps should be judged fairly.

The pool size MAX_NUM_OF_GENERATED_TILES starts at 8 and is clamped to TOTAL_NUM_OF_TILES when a song has fewer tiles, so short songs never create more rows than they have tiles. Nothing ever raises it again, so once a short song has been played, every later song runs with the smaller pool. I'll keep the default in a constant and reset the field to it during setup, just before the clamp. Then each song derives its limit from a fixed starting point and not from whatever the last song left behind.

startPlaying calls StartCoroutine(moveItemOnTop()) and discards the handle. If the previous round's loop has not finished, two loops end up recycling the same rows. A lock flag inside the loop would also work, but that only covers the symptom and leaves a stale loop alive. I'd rather keep the Coroutine handle in a field, stop the old one if it exists, and store the new one. After that there is only ever one loop.

In the multi-touch branch of the touch handler, each finger's cube comes from getCubeFromTouch, but press and release are sent to hitTile. That is just the last hit this coroutine saw, so it can belong to another finger. The call should go to tempCube, guarded by a null check on tempCube and not on hitTile. The existing null check on tempCube that follows stays as it is.

The miss check multiplies the row's top edge by 0.9f to leave out the top 10%. That only works for positive Y values. Low on the screen the top edge is negative, so scaling it toward zero pushes the bound above the row. A tap in the lower part of the row above then counts as a miss on this row and ends the game. The comment already says the margin is a fraction of a row height, and the bottom bound already adds (cameraHeight / 4) * 0.15f. So the top bound should subtract (cameraHeight / 4) * 0.1f from the top edge, and then both bounds are measured the same way.

The type check treats every ID from tileRows.Count - 1 upward as filler. That wrongly includes the last real pattern row, so its type is never read and the miss check may exempt it. The boundary should be Count > tileRowId, so that only IDs past the end of the list count as filler. I should check the callers of this check to make sure none of them rely on the last row being exempt. It probably only mattered by accident.

Tests should cover the edge case directly. Play until a tile's top edge sits in the lower part of the screen. Tap slightly above that edge in a column that no tile covers. The game must still be playing afterward. Tests also matter for the other fixes, even though the lines here don't pin each one down. A short song followed by a long one should get the full pool. Restarting should drive rows from a single loop. A two-finger hold should press only the held finger's tile. The last pattern row should be judged by its own type.